The light distribution calculator falls short for our photometry evaluations. It serves every interpolation type linearly, so asking for Quadratic gives the same result as Linear. It has no per-plane queries: there is no way to get the highest intensity, or its direction, within a given half plane C. There is no beam angle for a C-plane pair and no luminance for a light-emitting object seen from a direction. The read model also cannot tell whether the data is absolute photometry. Reports and checks need all of these, with uplights' beam angles counted from zenith.

Today GetIntensity resolves the requested C by interpolating linearly between the two surrounding planes, and the interpolation argument has no effect. The only maximum the interface offers is the global one, through GetMaxIntensity and GetCgOfMaxIntensity. The read model carries tilt, equipments and direct ratios but not the absolute flag, even though the light-emitting object already has it. So callers have no way to get plane-specific figures or luminance. I'll give InterpolateC a quadratic switch, used only when GetIntensity is asked for Quadratic: a fit through three neighbouring angles, clamped at 0. The Z rotation keeps resampling linearly with the switch off, because rotated data should not pick up overshoot.

For the per-plane queries I want a single helper, PlaneProfile, that samples half plane C at the measured G angles using linear plane interpolation. TryGetMaxIntensityForSpecificCAngle and TryGetCgOfMaxIntensityForSpecificCAngle both build on it, and both return false when nothing in the plane is above 0. The CG variant then hands back the default direction. TryGetBeamAngleForCPlane takes half of the larger maximum of C and C+180. It finds the outermost crossing on each side, searching forward from nadir for indirect and backward from zenith otherwise. LdcType.None means the data's own integrated-flux type is used. The result is the sum of both halves, flagged as not symmetric when the halves differ by 0.5° or more. An empty pair returns false with 0. GetLuminance divides intensity by the projected area of the leo. Relative values are scaled to the flux passed in, absolute ones are left as they are, and it gives 0 where no area is seen.

IsAbsolutePhotometry goes on the read-model interface, forwarded from Leo. Tests should check: a cosine distribution gives 120° from nadir, an uplight gives 120° from zenith, and forcing Direct on the uplight gives 360°. An asymmetric C0/C180 file reports false. Quadratic at C180 G45 gives 150 where linear gives 125. Luminance on the bottom and the side faces comes out as intensity over the area seen.